When an old-format result is migrated and one of its tables cannot be written into the new file, for example because the new file lacks one of its columns, the migration still carries on as if it had worked. The old file then gets renamed to .bak and data may be lost. A failed table copy should make the migration report failure and leave the original file under its own name.

Today MargReportData calls MageDataTable for Domains, Keywords, Librarys, NowSetting, OldSubject, PickKeywords and then ReportData. After each call it only checks CheckCancelThread. The boolean that MageDataTable returns is thrown away, so a table that fails to copy is ignored and the migration can still return true. Probably the caller then renames the source to .bak. The existing cancel path already deletes the partly built target and returns false, and that behaviour is the one I want on a copy failure. So I fold the MageDataTable result into the same condition: if the copy fails or the cancel check fails, return false. I could add a separate branch with its own cleanup, but short-circuiting into the same return keeps the code uniform. I still need to confirm that a failed copy leaves the target in a state the caller can handle. ReportData has no cancel check after it, so it gets its own guard.

For the test, I use the fake mdb-export so that Keywords emits a Weight column that the template lacks, while every other table emits only an ID. The test then asserts that MargReportData returns false.